This reader settings form still tests platform and scanner-module values under names that no longer line up with the shared Helper enumerations. The sibling symbology forms are being moved onto the Windows CE 5, 6 and 7 platform IDs and the Intermec EX25 and Talva VelSM1 module names. This form should follow, so that it builds against the shared types. It should keep the same layout rules: a maximized form with extra top room on those platforms, the 10-pixel trim, the skipped redundancy row on the one module without it, and the untouched security level.

Today the form maximizes itself and adds 29 × Ratio to addHeight when Platform.GetID() is PocketPCARM, PocketPCX86 or Windows. It takes 10 off for M_2200 and E_1002. It skips the redundancy label and spinner for M_2200 only. In the security switch it does nothing for (ReaderModule)3, 5, M_2200, E_1002, 10 and 11. These member names probably do not match how Platform.PlatformID and ReaderModule are now defined in Helper. The other forms show the mapping. The maximized-platform trio becomes PID_CE_5, PID_CE_6 and PID_CE_7. The single module without the optional row becomes IntermecEX25, and the two-module group becomes IntermecEX25 plus TalvaVelSM1. I will follow that mapping rather than invent a different one, so every form handles the same hardware the same way.

I will leave the numeric casts alone, because I cannot say which names they would correspond to. One thing still needs a look: if IntermecEX25 or TalvaVelSM1 has the underlying value 3, 5, 10 or 11, the switch gets duplicate case labels and will not compile. The comment that names M_2200 should probably be reworded too. num_redundancy stays null on IntermecEX25, so the null checks in Apply and Load must stay. A test should cover three things. On CE 5, 6 and 7 the form is maximized with the taller top. IntermecEX25 has no redundancy control, and Apply and Load do not throw. TalvaVelSM1 keeps the row with the 10-pixel trim.